Passing null to any of the object overloads of Write or WriteLine on our trace listeners throws a NullReferenceException instead of logging. A stray null value in a Trace.Write call can then crash the caller. Every listener should treat a null object as "nothing to write" and return quietly, without throwing.

In this listener, WriteLine(object), WriteLine(object, string), Write(object) and Write(object, string) call data.ToString() directly. A null argument throws. The comment says callers must not pass null, but nothing enforces that, and a logging call should not bring down the code that makes it. The two other listeners in the Alrivel.Menhir.Log namespace have the same four overloads with the same flaw, so I'm fixing all three together.

I'm adding a null check in each overload and skipping the write entirely. The other option is forwarding an empty string, but that would still emit a blank line or an empty category entry, which is worse than emitting nothing. In the listener that honours IgnoreWriteCalls, I'm folding the null test into the existing condition on the Write overloads. Its WriteLine overloads keep ignoring that flag. I'm also deleting the outdated "must not be null" comments. Tests should check that each overload accepts null without throwing and writes nothing, and that non-null objects still produce their ToString output, with the category when one is given.